A controller's pieces do not follow their model. Each piece takes the model once, when it is initialized. After that, a model change or a newly assigned model leaves it stale unless it opts in and writes its own handling, and almost none do. The owning controller also cannot tell what stage a piece has reached. It cannot check whether a piece was initialized before hiding, showing or disposing it. I want pieces to hear their model's changes by default, pick up the new model and reconfigure themselves. A piece that listens to another source should be able to opt out, and a piece's lifecycle stage should be visible to its owner.

Today the generic ControllerImplementation<T> keeps Model, Controller, Behaviour and GameObject, all set once in InvokeInitialize. The Invoke methods for show, hide and dispose only forward to OnShow, OnHide and OnDispose, and nothing records that they ran. The default OnModelChanged is empty and SubscribeToDefaultModelEvents is false. So a piece never sees a model change unless it overrides both of them. A controller that drives a list of pieces has nothing to test before calling hide or dispose. That matters because a piece may never have been initialized, for example when the controller had no model yet.

I will track state on the abstract base: IsInitialized, IsShown, IsHidden and IsDisposed, each with a protected setter, plus IsReady, which is true when the piece is both initialized and shown. The sealed Invoke methods set these flags, so subclasses cannot forget to. Dispose clears IsInitialized. A second dispose from the owner is then skipped, and a later InvokeInitialize clears IsDisposed again. The base also needs a model accessor the owner can read and write without knowing T, because the existing CachedModel is sealed to null in the generic class. I add Model2 for that. Its setter casts with as T, so a model of the wrong type becomes null instead of throwing.

For refreshes, I flip SubscribeToDefaultModelEvents to true and give OnModelChanged a default body: store the model as T and call Configure again. That is simpler than making every piece wire its own handler. RefreshWhileInactiveOrHidden and RefreshOnShow stay false, so those extra refreshes remain opt-in. There is a risk here. A piece that already overrides OnModelChanged without calling base will keep a stale Model. Pieces that listen to something other than their model now need to override the flag to false. Both need a look across existing subclasses. InvokeInitialize must also read the handle through ViewBehaviour and ViewObject instead of the older behaviour and GameObject members, to match the handle's current shape.

Tests should check the flags through a full initialize, show, hide, dispose and re-initialize cycle, including that IsReady turns false on hide. They should confirm that a model change replaces Model and runs Configure again, and that the owner skips a piece whose flag is false. Assigning a model of the wrong type through Model2 should leave Model null.